When the first call to the service returns no zlbsuuid, the financial-statement download reports success even if that call failed or the period code matched nothing. The download should instead report the first call's actual result, so that callers and LoadCW do not show a green row over nothing stored.

Right now the method calls the service and reads the key with GetZlbsUuid(r). If the key is empty, it skips the Init_CW request and returns r1 after setting r1.Flag = true. The result is that a failed first call, or a period that matched nothing, reaches the caller as success, and r1.Value carries nothing useful. The same empty-key branch exists twice in this file, and the same hard-coded success appears in the sibling download forms.

I don't want to turn every empty key into a failure, because a first call that succeeds with no data is a legitimate empty result. So in each else branch I copy r.Flag and r.Value into r1, and the caller sees exactly what the first response said. I'll also update the comment above the check. A test should cover a failed first call with no key and check that Flag is false and Value is the service's message. A second test should cover a successful first call with no key and check that Flag stays true and nothing is stored.